The section headings in EconomyTests carry job codes such as "J16 currency" and "J14 shop". These codes mean nothing to a reader who lacks the list they came from. Each heading should name its topic in plain words so the test file reads on its own.

EconomyTests groups its facts under divider comments: "---- J16 currency ----", "---- J13 units ----", "---- J14 shop ----" and "---- J15 chests ----". The words after each code already say what the section covers. The J-number adds only a link to a job list that the tests do not explain, so it is noise, and it can go stale if that list changes. The same cleanup is happening across the other test files: ProgressTests, MenuTests, CombatTests, SaveAndStartTests and MissionTests. This file should match them.

The fix is to drop the code and keep the topic word in each heading. MenuTests needed new descriptive titles because its headings were bare codes. Here the existing words are enough, so I won't reword them. This is comment-only. No test names, helpers such as WithBody or Storage, or assertions change, so the test results stay the same and nothing new needs a test. I should still search this file for other stray J-codes.